When BindingListItems is the first container accessed on a fresh color search model, or on an additive collection, its binding view is built over a null list instead of the real item list. The UI then binds to something disconnected from Items, or it fails outright. Accessing BindingListItems first should give a view over the same list that Items returns, whatever the order of access.

Both BindingListItems getters lazily create a BindingListView from Property.Items. They read the backing field directly instead of going through the Items property. Items is also lazy: it assigns a new List when Property.Items is null. So if nothing has touched Items yet, the view is constructed with null. That probably throws, or leaves a view that never sees items added later through Items, which then creates a separate list. The fix is to pass Items instead of Property.Items, so the list gets initialised first and the view and the container share one instance.

I could initialise Property.Items eagerly in the Properties class instead. But the existing pattern is lazy getters, and changing field defaults touches serialization behaviour, so routing through the getter is smaller and local. The same bug appears in the nested additive collection, so both getters need the change. A test should build a fresh instance, read BindingListItems before Items, then add to Items and check that the view reflects it, with no exception on first access.